When the tutorial car burns out with the old man in it, the step restarts him in a new car where the burnt one stood. The blast of the burning car, and of the cop's car it sets off beside it, is dealt a frame late, so it can hit and kill the fresh car. The explosion should hurt only what stands there as the vehicle blows up, so the restarted car survives and can be driven on to the old man.

At the moment ExplosionDamage only sets a pending flag in OnEnable, and the damage lands in Start or on the first Update after that. The comment says Start runs before that of anything made later in the same frame. That delay is the bug. The restart spawns the new vehicle on the spot of the one that blew up, and the cop's car next to it goes off in a chain. So the deferred blast can land after the new car exists, and it gets caught. The delay was there so code that adds the component, VisualEffectController.AddExplosion, could configure it first.

I want to deal the damage right inside OnEnable. The catch is that AddExplosion enables the component before it copies RadiusDamage into CastData, so at that moment CastData.Radius is probably still zero. I'll fall back to RadiusDamage when CastData.Radius isn't positive. That beats reordering every caller. Re-enabling still hits again, which keeps the Ent's punch working. The story test should cover it: hold gas and right for a second so the cop's car blows too, then kill the car, restart, and drive the new car to the old man.